The PDF table-drawing helpers are cluttered with explicit double casts around page-width arithmetic that serve no purpose. Similar noise appears elsewhere: identity Select calls before ToList, and casts of Rows to IEnumerable<GridRowTModel>. Please clean these up so the drawing and loading code reads plainly. Rendered layouts, column widths, ruled lines and loaded rows must stay exactly as they are now.

In DrawHeaderRow and DrawDetailRow, the usable table width is computed by wrapping page.Width - 2 * x in a (double) cast. The closing rule is drawn with DrawLine to page.Width - x, also cast to double. The result already lands in a double local or a double parameter, so the expression must already convert implicitly. The cast only adds noise. Dropping it leaves the same value, so num, num2 and the derived column widths are unchanged, and so is descriptionWidth, which is 32% of the width when ColumnCount > 5 and 50% otherwise. The y advance and the line position don't change either. I'm removing the casts rather than introducing a shared width helper, because the goal is readability without touching the layout logic.

The same kind of cleanup goes with it elsewhere. Int times double casts like columnWidth * (double)columnCount promote on their own. Select(a => a) before ToList copies nothing extra. The (IEnumerable<GridRowTModel>) cast on row.Rows can go, along with the comment warning that it could fail at run time, since the code should still compile without it. That means Rows is already typed to fit. Compiling the whole project is the real check. A regression test should render a header row and a detail row for both more than five and at most five columns. It should confirm the column boundaries, the final y, and the rule coordinates match the current output.